In the Variable Keyboard dialog, the increment box for an integer variable accepts values far larger than an integer can hold. Typing something like 3000000000 and creating the variable misbehaves instead of producing a usable variable. Entries beyond the integer range should be clamped to the largest valid increment, so the variable is still created.

The IncreaseValue_NumericUpDown in the designer has a Maximum and Minimum far outside the range of an int. KeyboardVariable.IntegerValue keeps IncrementValue as an int, so a typed value past int range probably overflows or throws when the decimal is converted. I could guard the conversion in the create handler. Setting the control's bounds to plus and minus 2147483647 is simpler: NumericUpDown clamps the entry itself, and the field can never hold something the model can't store. The minimum is the negative of the same value, not int.MinValue, which keeps the two bounds symmetric.

In the existing test, after the refused cases, I pick the second entry in VariableType_ComboBox and name the variable "N". I clear the NumericUpDown's inner TextBox and type "3000000000", so the value goes through the control's own text parsing. After create, there should be two variables, and the second one's IncrementValue should equal int.MaxValue. Separately, the dialogs get disposed after ShowDialog, and the grid's DataSource is cleared first.